The project fails to compile against the updated Heyzap ads SDK. That SDK exposes its entry points with capitalized names, and the lowercase start and fetch calls no longer exist. Without a fix, the game cannot build and the dino scenes get no ads.

In DinoMaster's setup code, right after Unity Ads is initialized, I call Heyzap.HeyzapAds.start with the publisher ID and FLAG_NO_OPTIONS. Then I prefetch video and interstitial ads with HZVideoAd.fetch and HZInterstitialAd.fetch, and set adAds to 1. The newer Heyzap plugin renamed these static methods to PascalCase: Start and Fetch. The old lowercase names now fail to resolve. I could write a small wrapper or shim, but that adds indirection over a pure rename. Matching the SDK's names directly is simpler, and the arguments and call order stay the same.

LevelCmpltGmOverDino's Start makes the same three calls, so it needs the same rename. Other scripts probably call Heyzap too, for example the Show methods, and those may have been renamed as well. I still need to search the project for any remaining lowercase calls. The real test is that the project compiles. After that, I should check that ads still fetch and show once adAds is set.